In ColorSchemeEditor, the frame delays on the config-JSON refresh and on the scheme material list rebuild are bare literal 1s. Give each a name that says what it governs, so it can be found and tuned on its own. Current behaviour must stay the same.

ColorSchemeEditor throttles two reactive streams with ThrottleFrame(1). One is MaterialsForParts, which pushes ConfigJson into the JSON input field. The other is the CombineLatest of AllMaterials and SchemeMaterials, which destroys and rebuilds the material list under the container. Both use the same bare 1, but they throttle different things. A later tuning of one could easily change the other by mistake, or search-and-replace both. Related files are also swapping magic numbers for named constants on ModelStatsController, ModelPhysics and PaintingColorPicker, so this follows that pattern.

I'll add two separate constants, CONFIG_THROTTLE_FRAMES and SCHEME_THROTTLE_FRAMES, not one shared value, because the two streams are independent. Both should equal 1 so behaviour stays as it is. I still need to confirm where they are declared and that they are compile-time ints. A test, or a manual check, should confirm the JSON text and the list still refresh after one frame and are not rebuilt repeatedly.